The date-formatting code that builds the Korean article date text uses vague local names. The culture objects are called culture1 and culture2. The parsed article date is called dateTrendDate, although it comes from articleDate. This makes the two branches harder to read and to compare. The names should say what each value is, and the output must stay exactly the same.

Both branches do the same work. When scrapCreateDate has at least 8 characters, the first branch parses its first 8 characters with ParseExact and "yyyyMMdd" under a ko-KR culture. Otherwise, if articleDate is non-null and longer than 8 characters, the second branch does the same with articleDate. In either case, when articleDateShowOption is above zero, the date is appended as "yyyy년 M월 d일 dddd". The cultures are named culture2 and culture1, which says nothing about what they are. The second branch stores its result in dateTrendDate, a name unrelated to articleDate, so it reads like code carried over from somewhere else. I'll call both cultures koreanCulture, which is fine because each lives in its own block scope, and rename dateTrendDate to dateArticleDate.

I could hoist one shared culture above the if, or merge the two branches into a helper. That would change structure, though, and I want a pure rename with no shift in behaviour. The conditions stay exactly as they are: >= 8 for scrapCreateDate and > 8 for articleDate. The same naming cleanup probably belongs in the DPI helpers nearby, where wtd and htd become dpiX and dpiY, and GetScreenDpi's out parameters become dpiX and dpiY instead of ratios. A test should pin the output for 20230501, "2023년 5월 1일 월요일", in both branches.